When the specification diagnosis result comes back without any plot results, the action's save or validation path crashes with a null reference. Instead, the action should go on as if there were no violation, so users are not blocked by an empty diagnosis.

The code reads `specificationDiagnosisManagerResult.Value.PlotResults` and calls `Any` on it directly. It looks for an entry whose list contains a result with `IsSpecificationCodeKnown` set and a non-empty `Url`. When that holds, it sets `SpecificationAlertKind` to `SpecificationAPIResult.Ok` and adds the DiagnosisError warning. The diagnosis manager can probably return a value whose `PlotResults` is null, for example when nothing was diagnosed. `Any` then throws `ArgumentNullException`, which surfaces as a crash.

The smallest fix is a null check placed first in the same condition, so a null collection counts as "no violation" and control falls to whatever branch follows. I could default `PlotResults` to an empty collection where it is built, but that code may have other consumers and still needs a look. A guard here is local and has the same effect. The check does not cover null inner lists in `x.Value`. A test should pin down that null `PlotResults` raises no exception and adds no warning, and that a known code with a URL still produces the warning.